The field that holds the current play action in the match controller is called `anr`. It tells the physics loop whether a shot is being fired, rolling or finished. The name says nothing about that, which makes the state machine hard to follow and easy to misuse. Please give it a descriptive name everywhere it is used, with no change in behaviour.

The private `Acciones` field `anr` drives the per-step switch. ACCION_DISPARAR applies the shot and then moves the field to ACCION_ESPERANDO_JUEGO_PARADO. Once the pieces stop it becomes ACCION_FIN_JUGADA, and after the play is closed out it goes back to ACCION_ESPERANDO. Match start, rematch, abandon and resume paths also write it next to `estado_partido`, and the skill selection code reads it to refuse arming a skill mid-play. Because the name is opaque, every read and write forces a reader to work out what it means. I'm renaming it to `accion_jugada` so it sits clearly beside `estado_partido`.

This is a pure rename. Every assignment keeps its exact value, including the casts `(Acciones)4` and `(Acciones)6`. Turning those casts into named members would be a separate, riskier change, so I'm leaving them as they are. The declaration and every partial-class file that touches the field have to change together, or the build breaks. That includes comments that mention it, such as the note about line 72 in the FixedUpdate switch. A compile is the main check. Beyond that, a test should confirm that a shot still runs through DISPARAR, ESPERANDO_JUEGO_PARADO and FIN_JUGADA back to ESPERANDO, and that skill selection is still blocked during the first two. Photon RPC names stay the same, so network peers are unaffected.